Once the export dialog has been opened and closed through a controller, calling ShowDialog again on that same controller does nothing, so users cannot reopen the print/email export dialog without a fresh controller. Reopening it after it closes should work, while a second call during an open dialog stays a no-op.

ShowDialog guards with an early return when this.dialog is non-null, which is meant to stop a second dialog opening while one is already up. But nothing ever sets the field back to null, and the existing comment says as much: after the first call the controller is stuck, and every later ShowDialog returns immediately. The cause is simply that the guard never learns the dialog has gone away.

The least invasive fix is to keep the guard and clear the field when the dialog's Closed event fires, with a small lambda attached next to the ShouldPrint and ShouldSendEmail subscriptions. I'll also reword the comment so it describes the new behaviour. The handlers hang off the old dialog instance, which is dropped once the field is cleared, so they probably don't need explicit unsubscribing. A test should open the dialog, close it, call ShowDialog again and check that a new dialog appears, and also check that a second call while the first is still open does not create another.